Every place that spawns a prefab (steam puffs, the mini figures, sale coin and price effects, the celebration effect, the sold items on the floor) follows Instantiate with an explicit "as GameObject" cast. These casts are noise: they make long spawn lines harder to read, they draw redundant-cast warnings in the IDE, and a failed "as" would quietly give null instead of surfacing a type mistake. I want these spawn calls cleaned up across the scripts so they read plainly and are typed at compile time, with exactly the same objects spawned at the same positions as today.

Right now each spawn call uses the three-argument Instantiate and casts the result with "as GameObject" before storing it in a local or field such as st, inst, production, or h.script._click.production. In the coroutine that builds the mini figures, the emotion, head, body, leg and shadow parts are each instantiated this way. Their z values are derived from randomY2 / 20 + 99.7 with 0.001 steps between parts, so their stacking order is fixed. None of that arithmetic needs to change. Only the cast trailing each call goes.

Unity's Instantiate is generic, so when the prefab argument is declared as GameObject the call already returns GameObject, and the cast does nothing. The only alternative the code suggests is keeping the casts "just in case", but an "as" cast hides problems rather than catching them. If a prefab field were ever typed as plain Object, the cast would yield null at runtime for any asset that is not a GameObject, while the generic call without it makes the assignment fail to compile. That is the better failure. The catch is that I have to confirm every prefab field involved is really declared as GameObject: steam, the minimee parts, effect_coins, effect_price, effect_selebration, and the element type of tmpmanoo. Any that isn't probably needs its declaration tightened, not a cast put back.

The same pattern sits in the ads helper, the mandoo sell handler, the move location purchases, the click production switch, and the quest rewards. All of them should be cleaned up together so the style stays consistent. This is purely a typing cleanup, so a clean compile is the main check. Beyond that, a quick play-through should pin down that steam, mini figures, sale effects and celebrations still spawn at the same positions and depths, and that sellmanoo_inst still receives the spawned objects.